The tunnel states and commands are still called Down/Up, but what users see, and the service's vocabulary, are now "Connected"/"Disconnected" and "Connect"/"Disconnect". The main window's primary button and "Connect anyway" handler need to use the renamed states and commands so the window keeps building and working.

In MainWindow the primary-button handler maps the session's current state to a command. Down maps to Up, Up maps to Down, and every other state maps to null, so the button does nothing then. ConnectAnyway_Click runs Up only while the state is Down. The TunnelState and Command enums are being renamed across the project to Disconnected/Connected and Connect/Disconnect. The tray's ToggleTunnel in App gets the same mapping change, and its doc comment is reworded. These two call sites must follow the rename or they won't compile. The behaviour should stay a pure rename. Transitional states such as Connecting still yield null and are ignored, and "connect anyway" still acts only from Disconnected.

I'm keeping the switch in both places rather than factoring it out. That would go beyond a rename. The comment "Acts only from Down" is probably worth updating to match. For tests, the new Presenter tests already check the labels for each state. A check that Disconnected gives Connect and Connected gives Disconnect would guard the mapping itself.